The code that carries property associations across between object classes is hard to read. Its working variables have numbered names, and it uses a bare 200 to decide which properties count as M-Files system properties that must not be newly associated. I want it readable and self-explanatory, with exactly the same behaviour.

The loop scans the source's AssociatedPropertyDefs from index 1 up to Count inclusive. When it finds one whose PropertyDef matches pda.PropertyDef.ID, it keeps it, removes it at that index and breaks, so the removal does not disturb the scan. If nothing matches, and associate is set and the ID is greater than 200, it builds a new AssociatedPropertyDefClass with the given Required flag and adds it to tgt. The numbered names (associatedPropertyDef2, associatedPropertyDef3) hide the roles. The 200 is a magic number for "system property IDs end here". I'm renaming them to candidate and added, and replacing 200 with a named limit on MFPropertyOps, in line with the other renames and enum substitutions in this cleanup.

I'm not reworking the loop or the Remove-then-break logic. The goal is no behaviour change, so the comparison stays strictly greater-than. The constant must hold exactly 200. I still need to check whether MFPropertyOps already has it or needs it added, and whether other places use 200 the same way. A test should pin down that ID 200 is not associated, ID 201 is, and that a matched entry is still removed from the source.